When several mails are selected, each entry in the email content list carries the wrong attachments, not the attachments of that mail. Also, closing the task pane does not happen right away, so callers cannot count on the pane being hidden once the close call returns. Each mail should list its own attachments, and the pane should be hidden by the time the call returns.

Right now the loop over selected items fills data.emailAttachments by calling getEmailAttachmentList() with no argument. That method reads the explorer selection on its own and only yields a mail when exactly one item is selected. So for a multi-selection every entry gets null, or whatever that lookup returns, no matter which item is being processed. The fix is to pass the current item in. getEmailAttachmentList gains an optional MailItem parameter, and the selection lookup runs only when no mail is given. The other caller elsewhere also needs to pass objMailItem. A test should select two mails with different attachments, one attachment having no content id, and check that each entry names its own file.

closeTaskPane currently sets Visible = false on a newly started background thread. The try block never sees exceptions from that thread, and the method returns before the pane is hidden, which is why the existing test has to poll. I am setting it directly on the calling thread instead. That also lets the test drop its sleep loop and assert right after the call.